The player control in VelmeTro.GUI wraps every call to ResourceObjects.Instance.GetBitmap in an explicit Bitmap cast before assigning the result to a button's Image property. It happens when the First, Backwards, Forward and Last buttons are created, and each time the Play button switches to its pause image. These casts add clutter and suggest the lookup returns something looser than a bitmap. The code should assign these images without the extra conversions, and the buttons should look and behave exactly as they do now.

Right now the First, Backwards, Forward and Last buttons get their images by fetching named bitmaps from the ResourceObjects singleton and casting each result to Bitmap before assigning it to Image. The Play button follows the same pattern when it is checked and needs the PLAYER_BUTTON_PAUSE image. That happens in two places: the method that sets CheckState to true, raises Play and starts the timer, and the branch that reacts when BtnPlay.CheckState is true. The initial Play image is different. It comes from rm.GetObject("BtnPlay.Image") with an Image cast, and that cast really is needed, because GetObject returns object.

My plan is to drop the Bitmap casts on the GetBitmap calls and leave everything else as it is. The method's name says it returns a bitmap, so the cast is probably redundant. I still need to check its declared return type. If it is Bitmap, the cast does nothing. If it is Image, assigning to an Image property needs no cast anyway. If it is object, removing the cast breaks the build, so the signature decides whether this change is valid. One side effect is that a cast to Bitmap would fail loudly if the resource turned out to be some other Image subtype. Without it, any Image is accepted, and that is fine for a button image. I am not changing how the rm.GetObject line is cast, because it returns a different type and the cast there is needed.

The order of operations stays the same, and so does everything around it: the Play event only fires when a handler is attached, and StartTimer still follows. A test should confirm that the four navigation buttons get non-null images after construction. It should also confirm that checking BtnPlay, through either path, sets the pause bitmap, raises Play when a handler is attached, and starts the timer.